The SFTP client code is hard to read in places. Protocol version 6 appears as a bare literal in several comparisons and clamps. The local window threshold and target are written as raw hex numbers even though shared defaults for them probably already exist. Trace calls wrap their arguments in hand-built object arrays. A stream is cast to IDisposable before Dispose is called, when the stream already has Dispose. Some local names and region titles are misleading or misspelled. The goal is a cleanup that makes the code clearer and changes nothing about how it behaves.

The constructor sets LocalWindowInitialSizeInternal to 0x7fffffff. It then writes LocalWindowAdjustmentThresholdInternal as 0x3fffffff and LocalWindowTargetSizeInternal as 0x7fffffff, all as raw literals. SSHConnectionProtocolChannel probably already carries DefaultWindowSizeAdjustThreshold and DefaultTargetWindowSize. Pointing the threshold and target at those keeps one source of truth. Before I switch, I need to confirm those defaults really are 0x3fffffff and 0x7fffffff. If they are not, the window would be topped up at a different point, which would be a behaviour change. The comment above the block talks about half the initial size and roughly 1 GB, so it has to stay accurate. I leave the initial size as a literal because I have no matching channel default to point it at.

The SFTP version logic compares and clamps against 6 in four places: the Connect clamp, the GetRealPath branch on effectiveSFtpVersion, and the DoHasCreationDateTime checks in the file and folder classes. I'll use Constants.SFtpVersion6 in all of them so they read the same way. The clamp must stay `>=` and the creation-time checks must stay `>=`. The file class even has a comment saying `>=` is there to admit revision versions. So the operators stay as they are; only the literal gets a name.

traceWriter.WriteLine is called with `new object[0]` and with explicit `new object[] { ... }` arrays. That only makes sense if its signature ends in a params array, which I still need to check. If it does, passing the arguments directly compiles to the same call. One case needs care: the parameterless message must not end up on a different overload that formats the string differently. The exception message contains no braces, so formatting it is harmless either way, but I'll look at which overload it binds to.

In the two finally blocks, remoteStream is cast to IDisposable before Dispose is called. If the stream type exposes a public Dispose, as Stream does, calling it directly is the same call. It would differ only if the type implemented IDisposable explicitly, and I'll confirm that it doesn't. The event args in the read-stream factory go through a throwaway local. I'll pass them straight to OnInitializingSFtpReadStream, since nothing else reads that variable.

Other files get the same treatment. The meaningless locals become realPath, newPath, newFullName and other. The region names "Overriden", "mthods" and "IDispose" are corrected. Casts that are redundant on enum-typed constant expressions are dropped. A copy-pasted summary on DefaultValidFileAttributes is corrected. If ValidFileAttributes and FileAttributes are already typed as the enum, removing the casts changes nothing.

Testing should show that nothing moved. That means a connect at server versions above, at and below 6 still negotiates the same effective version. Disconnect tracing should produce identical text. Reads and writes that open and dispose remote streams should still release their handles. The window threshold and target values after construction should match the old numbers.